Requesting yearly K-lines for an option composite basket through GetOptionCompositeBuildMonitorKLineByOffset returns nothing useful today, because the year period is accepted but never aggregated. Monitor users want one bar per calendar year, built from the basket's one-minute lines the same way monthly bars are. It should open at the year's first minute and close at its last, with the high taken across the year, so long-horizon charts work.

Right now the switch in the quote adapter has a case for KLinePeriod.year that simply breaks. The minute lines for the basket are never turned into higher-period data, so the later grouping has nothing meaningful for a year request. The month path already does what I need. It groups minute lines by Date / 100, and for sessions other than daytime-only it opens the window at the first section's OpenTime on the previous trade date. A year is the same thing with Date / 10000. So I will route year through ConvertKLineToDay like the other periods and widen the month branch to cover year, using a unit divisor instead of the hard-coded 100. That seems better than copying the month block into a near-duplicate. I'll update the comments that describe month-only or week/month behaviour.

The night-session cross-date window for years should fall out of the shared code, but probably still needs a look at year boundaries. The test uses day-only sessions, so it can group minute lines by calendar year. It should check one bar per year, with the date equal to the last minute's date, open equal to the first minute's close, close equal to the last minute's close, and high equal to the maximum close.